The test helper that opens the main window with a chosen delete-warning setting duplicates the settings-storing and window-starting steps that the program tests already do. Those steps should be kept once, so the two suites stay in step when startup or stored settings change.

Right now the Start(int warnOnDelete) helper does all of this itself. It loads the global settings through SystemDA, switches AutomaticUpdateCheck to 0, sets WarnOnDelete, and writes the settings back. Then it calls UpdateFreeReg, creates a MainForm, shows it and pumps the UI. ProgramTests already has a Store that takes an action on SettingsGenerell and turns the update check off, and it has a Start that does the same startup work. The only reason I can't call them is that both are private, so I'm making them internal.

Calling Store with a lambda that sets WarnOnDelete, and then ProgramTests.Start(), keeps the same order: settings are saved before UpdateFreeReg and before the form exists. I still need to confirm that ProgramTests.Start shows the form and pumps the UI the way the old helper did. If it does, the existing delete-warning tests should pass unchanged. They are the check.

While I'm tidying the helpers, I'm also making Database.Run public and giving it a 30-second limit. That lets ProgramTests drop its own XDoTool copy and its bare chmod call and use Database.Run instead.